The startup test checks the status strip's date by reading it later, whenever the assertion happens to run, not when the window first opened. It should verify the date the form showed at opening. That way a later refresh or a test that touches the strip can't mask a wrong initial value.

Start() in the shared test fixture creates the form. It hooks Shown to record the selected tab index into OpenedOnTab, and if Shown doesn't fire within 3000 ms it reads the index directly. The startup test already asserts that tab through OpenedOnTab. The date, though, is fetched through TheApp.Run from the strip named statusStrip1 at assertion time, and that is probably after other tests have run against the same shared form. So the date check is not pinned to the opening state the way the tab check is.

I'll capture the text of the first StatusStrip's Items[1] in Start(), read on the UI thread via f.Invoke. I'll keep it in a new OpenedWithDate property next to OpenedOnTab, and point the test at it. It's read right after the tab capture, so it's probably still the opening value. The lookup assumes the strip exists and has at least two items. The test should compare this captured value with today's date in dd-MM-yyyy format.